In the background recycling code, the tile pulled from the front of `backgroundListL` is stored in a variable called `background2`. It sits right next to a separate local called `background`, so the recycle branch for the "krolewna"/"levelI" levels is hard to follow. The same code also casts to `GameObject` on values that the list already gives as that type. I want this path easier to read, and I want it to behave exactly as it does now: same positioning, same fade and replacement swaps, same recycling order.

In the "krolewna"/"levelI" branch, the first entry of `backgroundListL` is taken off the front and moved to `bgSize * _counter`. Sometimes it is then swapped for a fresh instance of `fadeBackground` or `newBackground`. After that, `_condition` is recomputed, the result is stored in `lastBg`, and it is appended back to the list. The recycled object lives in `background2`, and the freshly instantiated one lives in `background`. The names suggest two peer backgrounds, but they are really "the tile being recycled" and "its replacement". That makes the `Object.Destroy(background2); background2 = background;` hand-off confusing. Both branches also write `(GameObject)backgroundListL[0]`. That cast is only needed if the list is untyped, and indexing it probably already returns `GameObject` (worth a quick check of its declaration).

I'm renaming `background2` to `tile` throughout that branch and dropping the cast in both branches. I'm keeping `background` for the new instance, because the swap now reads naturally: copy the tile's position onto `background`, destroy the tile, then make `tile` refer to `background`. I'm not merging the fade and replace blocks into a helper, even though they are nearly identical. That would change structure, and what I want here is a pure rename. Every use of `background2` in the branch has to be replaced, including the `lastBg` assignment and the `Add` call. If any one is missed, the compiler will report it.

Nothing should behave differently. A check should confirm, for these two levels, that each recycled tile still lands at `bgSize * _counter`, that the fade swap still happens once and sets `addedFade`, that `replaceBgCount` still increments, and that the list order and `lastBg` stay consistent across several recycles.